The watcher only works when the watched file is given relative to the working directory. An absolute path is glued onto the working directory with a backslash and never matches. Every rerun also leaves the previous command's resources open, so a long-running watcher piles up open files. Both kinds of path should work, and the open-file count should stay flat across reruns.

Right now fullFileName is built as WorkingDir + "\\" + args[0]. For an absolute argument that produces a nonsense path, so the directory handed to the watcher is wrong and no change is ever matched. The backslash is also not a separator on every platform. Path.Combine fixes both. It uses the platform separator, and when the second part is rooted it returns that part unchanged, so I don't need a separate branch for absolute paths. The lowercasing that follows still applies either way.

The leak is in the rerun path. _curProc is killed if it is still running, but it is never disposed before a new process replaces it, so its redirected pipes stay open. A using block doesn't fit, because the process has to outlive the method that starts it while its output is read. So I dispose the old one at the point of replacement, with ?. because on the first run there is no previous process. That likely also needs a look at whether any handlers still reference the old process. For the test, I turn RerunsCommandWhenFileChanges into a theory over relative and absolute paths. After a rerun has settled I count the entries in /proc/<pid>/fd, trigger one more run, wait for "Proc finished", let it settle again, and assert the count is unchanged. This ties the test to Linux.